The method that returns the highest change order number for a commitment sorts the numbers as text, so "9" ranks above "10". It also throws if the winning value is not numeric. It should return the true numeric maximum and never crash on a bad entry.

Right now the method collects the change orders from cco. It returns 0 when that list is null or empty, and otherwise takes cco.Max over Number. Number is a string, so Max compares the values as text, and "9" beats "10". The text winner then goes to double.Parse, which throws a FormatException if it isn't numeric. So the result can be both wrong and fatal.

I'll parse each Number on its own inside the Max selector with double.TryParse and compare the values as doubles. Any entry that fails to parse counts as 0. The other route the code hints at is to keep the string Max and switch only the final parse to TryParse. That stops the throw but still picks the wrong winner, so it doesn't fix the actual complaint.

Treating junk as 0 means a list made only of non-numeric numbers now returns 0, the same as an empty list. The early return already can't tell its two cases apart, and the comment says so. One edge I'll leave as it is: TryParse uses the current culture, so how decimal separators are read depends on the machine it runs on.

Tests should cover several cases:
- "9" and "10" together give 10.
- A non-numeric entry mixed with numeric ones doesn't throw and doesn't win.
- A list that is all junk gives 0.

Callers probably don't need to change, since the return type stays double.